Several package (balík) workflows in the records office module misbehave. When a detail form is reused, starting a new record keeps the shredded flag and the note from the package read before. The list of packages a document can be inserted into ignores the search area the caller asked for. When the filing rule ties a package to its filing plan and retention period, packages from a different filing plan still match. The filter for the user's unit and its subordinate units stops being complete after repeated searches. I want these fixed and covered by tests so they stay fixed.

Today the package detail's SetDefaults resets many fields, but PrizSkar and Poznamka are not among them, and neither are the long-term box structures SFyz and SEle. So after ReadDetailBaliku loads a shredded package with a note, SetDefaults carries both values into the next record. I'll add the missing resets. In the detail test I'll create a second package with Novy, set priz_skar to 1 directly in spizup, and read it into the same detail object that was just used for cancellation. This package has no storage place, so I'll also assert that MistnostKod, BudovaKod, NazevMistnosti and NazevSegmentuBudovy come back empty and not stale. Then I'll check that PrizSkar and Poznamka hold 1 and "poznámka", and that both are null after SetDefaults.

In the search class, the method that lists packages a document can go into always passes TypOblastHledani.Registratura to WflSearchInst.SeznamBalikuKVlozeni. It ignores _oblastHledani, so calling it for SpisovnaUloznaCinnostni returns registry results. Passing _oblastHledani through is the direct fix; I don't want a second method per area. The test will ask for SpisovnaUloznaCinnostni with the same SP2024 / 101.1 profile and expect only package c, next to the existing registry assertion that expects a and z.

For the spi_kon_spz_zup rule, the SpPlanSkLhuta case (value 1) currently sets only addSpZnak and addSkarLhuta. The filing plan never gets into the filter. I'll set addSpisPlan when SpPlan is filled, the way the other flags are set. The test sets the parameter to 1 and searches the registry with SpPlan SP2023, SpZnak 101.1 and SkartLhuta 10. It expects an empty result, since the fixture packages belong to SP2024.

The unit filter builds PodrizeneUzly from the session unit and recurses through GenerArrayPodrizeneUzly. The list is rebuilt on each call, but PocCykluNum is not reset. That counter is probably a depth or cycle guard, so over repeated calls it piles up and cuts off the subordinate units. Resetting it next to the list is the smallest fix. To test it, I'll insert a subordinate unit SU0000000009 under GExampleData.Odbor and turn on usu_spi_vlo_zup. I'll call GetFiltersHledaniBaliku 20 times, then assert that the ixs_su_akt filter values are exactly Odbor followed by the new unit. This pins both the content and the order, and it would fail if the guard still accumulated.

While here, the Log.Debug call in GetFiltersHledaniBaliku is missing a {0} placeholder, so the filter text never shows up in the log. I'll add it. These tests change fixture state, namely parameters and an inserted unit. I'll put them after the existing SeznamBalikuKVlozeni assertions in the hledání test so the earlier expectations still run against the original data. The wfl_faze assertions that come later don't depend on the new parameters.